On Mono, the status bar with the embedded TrackBox never settles. Its TrackBox jumps between positions, and the bar keeps repainting without end, wasting CPU and flickering. It should draw once, keep the TrackBox steady inside the message panel, and stop repainting, as it already does on Windows.

The custom StatusBar paints its panels itself. OnPaint calls OnDrawItem for each panel and computes the bounds from an offset that starts 2 pixels in and grows by each panel's Width. When OnDrawItem sees the "Message" panel, it resizes and moves the trackBox to fit those bounds. Mono's StatusBar also raises OnDrawItem for owner-draw panels from its own drawing code, and it uses different rectangles. So the TrackBox gets placed twice per cycle at two different positions. Each move invalidates the bar, which paints again and moves the TrackBox back, and the loop never ends.

I could try to match Mono's bounds, but they are internal and could change. It is simpler to only honour OnDrawItem calls that come from our own OnPaint. A private painting flag is set before the panel calls and cleared after them, and OnDrawItem returns early when the flag is unset, just as it already does when suspended. A test should check that a DrawItem raised outside OnPaint leaves the TrackBox bounds unchanged, and that the bar stops repainting once it is idle.